When a ribbon popup is open, the popup manager reacts to preview clicks made inside the popup's content, but not to clicks on the element the popup is anchored to, such as the button that opened it. Clicks on the anchor while its popup is open therefore escape the popup-closing logic. The anchor's popup content and the anchor itself should both be covered. The handling should also be wired up and torn down consistently as each popup opens and closes, so that no handler is left behind after a popup closes.

Right now, when a popup opens, the manager attaches OnUIElementPreviewClick for RibbonControlService.PreviewClickEvent to frameworkElement1, the popup's own element, alongside the key-down and mouse-outside-capture handlers. It removes that handler from the same element on close. The anchor, held as a UIElement in `element`, only gets the IsKeyboardFocusWithinChanged hook, and only when it is the first open popup. A PreviewClick raised on the anchor itself never reaches a listener that sits on the popup content, so clicks on the owning button go unhandled.

The routed event probably travels from the popup content up to the anchor, since a popup is logically parented to its anchor. If so, listening on the anchor catches clicks in the popup and on the anchor with a single handler. That is why I am moving the registration to `element` rather than adding a second one on the anchor. Two registrations would make the handler fire twice for a click inside the popup. I still need to confirm that the routing really passes through the anchor for every popup host the ribbon uses. The keyboard and mouse-capture handlers stay on the popup element, because they depend on capture and focus living there.

The new registration sits after the null check on `element`, so a popup whose anchor is not a UIElement loses preview-click handling entirely. Before, the popup element always received it. I accept that, but it is worth checking whether any caller passes a non-UIElement anchor. The registration does not depend on openPopupList.Count, so the teardown must not either. I will remove it from targetPopupAnchor whenever that is a UIElement, outside the count check that guards the focus-within unhook. With nested popups, a child popup's anchor lies inside its parent popup, so one click may reach the handlers of several anchors. OnUIElementPreviewClick should probably be reviewed to make sure that repeated handling does no harm.

A test should open a popup and click its anchor, then check that OnUIElementPreviewClick runs. It should check that a click inside the popup content is still handled exactly once. It should also close the popup and check that a later click on the anchor no longer reaches the handler.